Station pieces placed with the builder, such as a campfire on the raft, are dead props today. They never register as stations, so the player can't pick a recipe or load fish to cook, and nothing is manufactured over time. Any construction that is also a known station should work as that station once it is built.

Right now the builder's placement path instantiates the prefab, sets Uid and Element on the construction instance, and records the GameObject under the section's uid. It never asks whether the element is also a station, so nothing gives the station system an instance to find. I'll inject Stations and a Zenject DiContainer into the Builder constructor. After placement, when _stations.Find(section.Element) returns something, I add a UIStationComponent, set its Station and Icon to the element, and give it the section uid behind a one-letter "S" prefix. The component is created at runtime, after the scene's injection pass, so I call _container.Inject on it myself to fill its dependencies. The prefix is probably there to keep station uids apart from construction uids, and the Christmas tree code reportedly recovers its piece by dropping it, so the format has to stay exactly one letter. I'll note that in a comment.

Every place that constructs Builder now needs the new arguments. Zenject bindings probably cover this, but any manual construction still needs a look. Elements that aren't stations must behave as before. A test should place a thatch foundation and a campfire, wait a frame so the component registers, and resolve the instance through StationManager using "S" plus the campfire uid. It should check the kind is Manufacture, then set a recipe and put two FishFresh in the input. After one 180-tick cycle it should expect one FishFried in the output and one fish left in the input.